Reading a single text entry out of a jar file is done in more than one place: the server metadata reading (manifest, version.json) and the plugin reader (plugin.yml) each open the archive themselves. This should be one shared behaviour, so the places that read jars stay consistent and are easier to maintain.

Today the server data access class has a private static ReadJarEntry. It opens the jar with ZipFile.OpenRead, looks up the entry, and returns its text. If the entry is missing, or anything throws, it returns null. ReadMetaInfManifest uses it, and so does the version lookup that parses version.json. The plugin reader's ReadPluginYml repeats the same open, find and read steps inline for plugin.yml. It hands the reader straight to YamlDotNet and returns an empty PluginYml when the entry is absent. I'll move the helper, with its behaviour unchanged, into FileSystemHelper as an internal static method. The callers are in the same assembly, so internal is enough. FileSystemHelper also needs the System.IO.Compression import, which those callers then drop.

In ReadPluginYml, I fetch the text first and deserialize from the string. A null result still gives an empty PluginYml, and YAML errors still go to the existing catch. One difference: failures opening the archive now come back as null, so they yield an empty PluginYml rather than reaching that catch and its logging. A test should check that the helper returns the text of an existing entry, and null for a missing entry, a missing file, or a file that is not a zip.